Game-balance years and amounts, such as the 1919 start of the pioneer era, are typed as bare literals across many scripts. The era unlock screen has to agree with its callers on that year. Anyone retuning the era timeline should be able to change it in one place without breaking that match.

`UnlockEraView.Show` receives a year and hides the airplanes-unlocked panel only when that year equals the literal 1919. The sequence later skips that panel's fade and wait in the same case. The tutorial intro calls `Show` with its own literal 1919, so the check works only because two separate literals happen to match. If the pioneer era start moves and only one of them is edited, the tutorial screen would show an airplanes panel it was meant to hide. I'm moving these values into `GameParameters` across the project, including the tutorial call. Here the comparison should use the pioneer era start value, not the general game start year. The store library keeps those two apart, and this panel is about the era being unlocked, so the era constant is the right one.

The rest of `Show` stays as is, including the `CurrentEra` index into `MAX_AIRPLANES_FOR_ERA`. The tutorial call needs to pass the same constant so both sides are tied together. Other year checks in the project probably still need a look. A test should check two things: calling `Show` with the pioneer era start deactivates the panel's GameObject, and any other era start year leaves it active.